The site information table in Views still lists collection sites under their old enum names, many of them Japanese, and includes sites we no longer collect from. The current lineup is the one the rest of the app now shows and builds panels for. As a result, the table is out of step with the site enum, entries are missing for sites we now support, and several genre and rank ratings are wrong. I want the table to cover exactly the current lineup, with each site under its current name and with up-to-date ratings, so that site information shown to users is right.

The table is a dictionary literal that maps each SourceWebSite value to a SiteInfo. Each SiteInfo holds a SiteGenre and four SiteInfoRank values. Its keys are the old members: amazon, goonet, cutsPlus, hotpepper, iタウンページ, 楽天, 食べログ, Google検索, Google地図, じゃらん, and a long run of job sites such as Web連絡帳EX, キャリア就職, 日経ナビ, リクマッチ, あさがくナビ and 理系ナビ. The SourceWebSite enum now uses English names for a different set of sites, and the panel factory switch and the visible-site list already use them: Itp, AtHome, Hellowork, Townwork, GoogleMaps, YahooBeauty, VeeSchool, FromANavi, EnJapanBaito, MyNaviTensyoku, Yumex and others. Until this table follows suit, it names members that probably no longer exist, and it has no information for the sites we actually collect from.

I'm keeping the existing shape: a flat initializer with one block per site and a comment above each block. Rewriting it as a loop or a lookup built from the enum would be more work than the need calls for. Where an old site has a clear counterpart in the same genre, I reuse its block and change the key. goonet becomes GooNet, cutsPlus becomes HotpepperBeauty, 楽天 becomes Rakuten, じゃらん becomes RakutenTravel, and the numbered 転職 slots become Doda, EnJapanEmployment, Townwork, MyNaviTensyoku, RikuNaviNext and EAidem. The other job slots are reassigned to JournalNetwork, EnJapanBaito, FindJob, DomoNet, FromANavi, Yumex, Alzo, JobSense, AnSelect, AnArea, AnRegular, MyNaviBaito, Hellowork and Create, and each comment is updated to the site's own name. Google検索 has no successor, so its block goes. BusinessMall, YahooAuction and Calamel get new blocks, the last two under ECサイト. The general slot that was amazon becomes BizFile.

I'm also revising the rank arguments rather than carrying the old ones over. Many of the old job entries were rated bad in two or more slots, which does not describe the new sites. I set each site's four ranks from what we currently know about it. For example, Gnavi, YahooAuction and Alzo are excellent in every slot, Hellowork is excellent, excellent, bad, bad, and Create is excellent, excellent, soso, excellent. The constructor's argument order is positional. I have to take care to keep each value in the slot it belongs to and to keep the genre as the first argument.

There are two edge cases. A collection initializer throws at type initialization if a key appears twice, so each current site must appear exactly once, and renamed slots need a recheck for collisions. A site that is in the enum but missing here is a quieter failure. Whether the code that reads this dictionary uses the indexer or TryGetValue still needs a look. If it uses the indexer, a missing entry for any visible site becomes a runtime exception. Nothing and any other non-site member are probably meant to stay out of the table, as the panel factory treats Nothing as invalid.

Outside this file, the enum itself has to carry the new member names. The visible-site list and the panel factory switch must use the same names, and they already appear to. Anything else that still names the old members, such as data getters, saved settings or log code, still needs a look, and any that remain would probably break the build.

A test should build the dictionary and check three things. First, every SourceWebSite value other than Nothing has exactly one entry. Second, each site sits under the intended genre: GooNet under usedCarSale, AtHome under estate, VeeSchool under licenseSchool, Calamel under ecSite, and every job site under jobInfo. Third, a few rank tuples such as Hellowork's, Calamel's and BizFile's match the intended values, so a slip in argument order is caught.